Event IDs are spread across several sources. UI elements use LocalEvent, UISkinDetailWindow uses EventIDEnum, and the player controllers and PlayerEventCenter use EventNameConst. When raiser and listener refer to different sets, a handler can quietly stop firing, for example when a role is unlocked or upgraded. I want every player and role event, in the skin character list cell among others, to resolve through one shared catalogue of IDs. Senders and listeners must agree, and a mismatch should be easy to spot.

This skin character cell binds its handlers with EventBinding to LocalEvent IDs: Player_RoleOwned_Change, Player_Role_Change, Player_Role_Upgrade, Event_GamePropsNumChanged and Player_Skin_Flag_Change. The code that raises them, UnlockRole, ChangeRole and UpgradeRole in the player controller, fires EventNameConst values. Those are moving to GameEventDefines, and the ownership event becomes Player_Role_Unlock. If the cell kept its LocalEvent bindings, OnRoleUnlock, OnRoleChange and OnRoleUpgrade would only work while the two sets happen to agree. They would probably not line up once the sender switches. So I am pointing every attribute in this cell at the same GameEventDefines entries. I am not adding a translation layer, because that would keep the split alive. The handler bodies stay as they are: the unlock and upgrade handlers still filter on EventArgsOne<int> and param1 against currentConfig.Id.

The other listeners need the same treatment: UISkinCharacterContent, UISkinDetailWindow and PlayerEventCenter. I also need to check that GameEventDefines defines Player_Skin_Flag_Change and Event_GamePropsNumChanged, and that whatever raises them uses the same entry. Remaining references to LocalEvent or EventIDEnum elsewhere need a search. A test should unlock, switch and upgrade a role, then assert that the matching cell refreshes its lock state, check mark and progress, and that cells for other roles do not.